The two ConvertDovoz routines that build a DDovozCP log any exception and then return the half-built object anyway. Callers cannot tell that the conversion failed. They go on to use or save a record whose later fields are silently left at defaults. A failure anywhere in the conversion should reach the caller, while still being logged, so that no partially filled DDovozCP is ever returned. Separately, a previous-document entry with no GPA01 value should convert cleanly, with an empty type, rather than failing the whole conversion.

Both conversion methods wrap their body in a try block. The catch writes "ConvertDovoz DDovozCP ToEFC - Chyba: " plus the exception to Log and then falls through to return r. The comments above each try admit that whatever was assigned before the failure stays set and everything after stays at defaults. That is the root of the problem: the swallow-and-return pattern turns a hard error into silently corrupt data.

I want to keep the log line, because it is the existing diagnostic trail, and add a bare throw in each catch. The bare throw preserves the original stack trace. Wrapping the exception in a new type or returning null are the alternatives. Returning null would only move the silent failure one step along, since callers probably do not check for it. Wrapping would change the exception type that callers see for no gain. After the throw, the trailing return r is only reached on success. I will rewrite both comments to say that the exception is logged and rethrown.

Once exceptions propagate, tolerable data gaps become fatal. In the previous-document mapping, gpadov.GPA01.Replace("NIM", "NMRN") throws NullReferenceException when GPA01 is null. Previously that would have been swallowed. Now it would abort the conversion, so I guard it and map a null GPA01 to a null type. Callers of both methods probably need a look to see whether they handle the new exceptions. Tests should pin down three things: a faulting input now throws and no object is returned, the log line is still written, and a null GPA01 yields a PreviousDocument with a null type and no exception.